Log calls across the codebase use a jumble of severity names for the same few levels. This IVR/call-handling file uses LogLevel.Report for informational messages and LogLevel.Rise for failures. Elsewhere the same levels appear as Message, Minimal, Inf, Err, Errors and Wrn. That makes filtering, reading and maintaining the logs harder than it should be. We want every log call here to use one consistent set of standard severity names: Information for routine events and Error for failures. Message text and the conditions under which each line is logged should stay exactly as they are today.

In this file the call handling and SQL script lookup code logs through OzLogger.Log with two level names. Routine events use LogLevel.Report. These include "Call received from callerID…" for both the dedicated-script and default-script paths, the two "Call state changed from … to …" lines in the state-change handlers, the "Call request found in database with ID" line in RunRequestScript, the "Script lookup:" line and "OzML script found in the database". Failures use LogLevel.Rise: the SQL statement that could not be executed, the wrong field count in the result set, the empty SQL update command, and the PBX service not running when an extension should connect.

These names are probably legacy aliases. Other parts of the project use Message, Minimal, Inf, Err, Errors and Wrn for the same ideas. The project is settling on a single vocabulary of Information, Warning and Error, so this file has to follow. If Report and Rise are being retired from the LogLevel enum, leaving them here would also break the build.

The mapping is simple for this file. Every Report becomes LogLevel.Information and every Rise becomes LogLevel.Error. I am keeping the message strings, the LogSource or this.M.LogSource argument and the guarding conditions the same. That includes the CanLogCommunication check before "OzML script found" and the note suffix on the script-lookup line. I considered mapping per message instead, for example treating the "field count should be 1" case as a warning. That would change behaviour that operators may filter on, so I am keeping the severities as they are and only renaming them. "Script lookup" and "Call state changed" happen often and could arguably go to a debug level. Again, that is a behaviour decision beyond this cleanup.

There are a few edge cases. The early-return branches, such as an empty SQLupdateMessageEvaluated or a null OzPbxExtensionManager.Instance, must still log before they return. In the second case CallOnDisconnected must still run. Nothing about control flow moves. If the level enum carries numeric values that a filter compares against, whatever Report and Rise resolved to might differ from what Information and Error resolve to. The enum definition still needs a look to confirm the thresholds line up, so that error lines are not suppressed at a default filter level.

The same rename runs through other files: the P2P link manager, the friendship parsing, the MCP server's LogInfo and LogError helpers, and the SMTP server handler. The SMTP file also has an OzProcResult rename from Fail to FAIL. A project-wide search for the old names is still needed so no stragglers remain once the enum is tightened.

A test should pin down that each of these paths emits its existing text at the expected level. Information should appear for the incoming-call dedicated and default script selection and for a state change. Error should appear when an SQL command fails, when the result set has more than one column, and when the PBX extension manager is absent. The last case should also confirm that the disconnect callback still fires. Compiling with the legacy names removed from LogLevel is the strongest check that nothing was missed.